MyIdPage has no constructor that accepts its page model, so the page cannot be resolved from the DI container with its view model bound. It should take its MyIdPageModel and bind to it, like the other pages. Its leftover unused ORM usings should also go.

Right now MyIdPage is a partial BasePage whose source file contains an arc-drawing helper and a block of using directives for MellaLio.ORM namespaces (Networking, Storage, Messages, Models, Obj, the mobile DependencyServices), while the visible code relies only on the logging, services, Camera.MAUI and graphics namespaces. It has no constructor that calls InitializeComponent and sets BindingContext from an injected model. The other pages — PhotoPage, ProfilePage, CountryListPage, CheckInScanPage, and HomePage — are moving to a constructor that takes their page model, calls InitializeComponent, and assigns BindingContext. MyIdPage should follow the same pattern, so the container can create it with a MyIdPageModel.

I'll add a MyIdPage(MyIdPageModel vm) constructor that does exactly that. I'll also drop the ORM usings, because the page should reach data through its model, not directly. I still need to confirm nothing else in the file depends on those namespaces. The page and its model will probably need registering wherever the other pages are registered. A test should resolve MyIdPage and check that its BindingContext is the MyIdPageModel.